When a player taps into a story dungeon and the server's enter reply carries a date from a different day than the client's last time sync, the day's counts reset. Nothing covers this case. It needs coverage so that entering still works, the hero is treated as playing the dungeon for the first time, and leaving still asks for confirmation.

The existing tests in DungeonJobTests drive a GameRun from town. They open the dungeon popup, tap a card, build the story popup and enter. None of them covers the case where Config.instance.GameConfig.ServerTime is stale, meaning the client last synced on an earlier day. In that situation the enter reply's date falls on a new day and the per-day counts reset. That path is probably where entering could break or where first-play state could be computed wrongly.

I'll add a Fact next to the exp dungeon test that mirrors the usual story entry. It taps Card1's ImagePrev, waits for PopupStory and steps the run. Then, before tapping Button1, it moves ServerTime back one day. Shifting the stored time is simpler than faking the reply date, and it reproduces the rollover through the real flow. The test should check three things: DungeonController is entered, Hero.IsFirstPlay is true after the reset, and AsksBeforeLeaving still holds.